The title-update code in this GUI component keeps the entry assembly's version in a variable named lTemp, which doesn't say what it holds. The disconnect branch also has a stray double semicolon. Both should be tidied so the handler reads clearly, in line with the cleanup going on across the other controls. The window title must look and behave exactly as it does now.

In the app event handler, the local lTemp holds System.Reflection.Assembly.GetEntryAssembly().GetName().Version. It is used in two branches. On DeviceConnected and DeviceSettingsChanged it builds a title string of " V" plus Major, a dot, and Minor padded to two digits with '0', then appends "  DEBUG STATE  " when Revision is not zero. On DeviceWillDisconnect it builds the same string, but that assignment ends in an empty extra semicolon. Nothing is broken. The name lTemp just hides that the variable is the version, and the ";;" is noise. I'll rename it to lVersion, which keeps the l-prefix convention already used by lTitleStr, and drop the extra semicolon.

Pulling the version lookup into a shared helper is tempting because the two branches duplicate it. I'm leaving that out on purpose so this stays a pure rename, like the matching cleanups elsewhere: xi becomes flashLocation, and an alias local is inlined. Behaviour doesn't change. The Major/Minor formatting, the Revision != 0 debug marker and the rest of each branch stay exactly as they are. No test needs to change. The only check I'd make is that the title still reads " Vx.yy" after connect and disconnect, with the debug suffix present only when Revision is not zero.